The scene-dump helpers in the static `Show` class are written in an older, wordy style. They copy through an `Object` variable before casting to `Transform`, and they test widget types first and then cast again. The code should read more cleanly in current C# idiom while producing exactly the same output, so it stays easy to maintain and extend.

`Roots()` loops over `Object.FindObjectsOfType(typeof(Transform))` as `Object`, casts each item to `Transform` and keeps those with no parent. The widget description code checks `w is UISprite`, `UILabel` or `UITexture` and then casts `w` again to read `spriteName`, `text` or `mainTexture`. Behaviour is fine; the point is less noise. A foreach loop typed as `Transform` does the same cast implicitly, so the braces and the temporary go away. The repeated casts become pattern-matching declarations (`sprite`, `label`, `texture`). I prefer this to the generic `FindObjectsOfType<Transform>()`, which would change the call and not only how it reads.

Edge cases: the type tests keep the same order, so a widget matching more than one type still falls into the first branch, and the disabled-widget skip stays in place. Pattern matching needs C# 7, so I still need to confirm the project's language version allows it. A test should compare the dump output before and after on a scene with sprites, labels, textured and untextured widgets, and nested roots.